The marriage window has no gift-box tab. Its fourth tab should open a gift-box panel. That panel shows whether your own box is active and who your partner is, and it lets a married player buy a box for their partner. Today this part of the marriage feature can't be reached.

The marriage window's sub-panels come from the UIPathData lookup. Each integer id maps to a prefab name and a resource path. For EUIBaseID.UI_MarryUI the comment describes the scheme as 0 + n, and the map only holds entries 1 (MarryInfoPanel) and 2 (MarryXinWuPanel). So when the tab for sub-panel 4 is chosen, there is probably no path to load, and the gift-box panel never shows. The fix that fits the existing pattern is one more entry, 4 → MarryGiftBoxPanel at UI/Marry/MarryGiftBoxPanel, with a comment like the ones beside it. A hard-coded load in the marry logic would skip the table that every other tab goes through. Id 3 stays unused. I still need to check that the tab wiring really asks for 4, and that the prefab exists at that path.

The test opens the window and clicks the fourth tab if BuyBtn is missing. It then checks the unmarried state: "礼盒未激活" is shown, the partner name reads "虚位以待", and buying shows tip 2030395. After GC_MarrySuccess it checks that the partner name appears, and that a confirmed buy sends CG_BuyOrSignMarryGift_Ask with type 1.